Several events on WebSocketClient have names that say nothing about what they deliver. Saved2 carries SavedArgs, Opened3 carries alerts, Failed2 carries claims, Started carries cheers and Stopped carries extension events. Their backing fields are just as misleading: claimHandler holds saved handlers, cheerHandler holds alert handlers, and so on. This makes subscribing error-prone and the class hard to maintain. Subscribers should find each event under a name that matches its payload (Saved, AlertReceived, ClaimReceived, CheerReceived, ExtensionReceived). Started and Stopped should mean only the client's own start and stop state.

Each of these five events uses the same lock-free pattern. The accessor reads a backing delegate field, combines or removes the handler, and then tries Interlocked.CompareExchange on that same field. It loops until the value it read is still the one in place. The logic itself is fine. The names are the problem. Saved2 is backed by claimHandler, Opened3 (AlertEventArgs) by cheerHandler, Failed2 (ClaimEventArgs) by extensionHandler, Started (CheerEventArgs) by startedHandler2, and Stopped (ExtensionEventArgs) by closeHandler. Neither the event names nor the field names match the argument type. Someone reading a raise site would have to trace each field by hand to know which payload it carries.

Started and Stopped need the most care. In this file they currently deliver cheers and extension events. Elsewhere, the StateArgs events Started3 and Stopped3 are taking the plain names Started and Stopped, which is where they belong. So these two cannot stay as they are, or the partial class ends up declaring two events with the same name. They become CheerReceived and ExtensionReceived. The others become Saved, AlertReceived and ClaimReceived, which matches the XxxReceived style used for ChatReceived, BroadcastReceived and the other renames going on alongside.

I am renaming the backing fields to match the events: savedHandler, alertReceivedHandler, claimReceivedHandler, cheerReceivedHandler and extensionReceivedHandler. Renaming only the events would leave the mismatched names where they do the most harm, inside the accessors. I also considered keeping the old event names as obsolete aliases that forward to the new ones. That cannot work for Started and Stopped, because those names now belong to the StateArgs events. Aliasing only three of the five would be inconsistent. So this is a plain breaking rename, and callers using the old names must update.

The correctness point in each accessor is that the initial read and the CompareExchange target must name the same field. If the read uses the new field but the exchange still points at the old one, the first comparison can fail, and the retry then works from the old field's value. The loop then silently updates the wrong delegate. I am changing both references in every add and remove together, and I am updating the doc comments to name the new field. The field declarations elsewhere in the class are being renamed as well. The code that invokes these fields to raise the events probably still uses claimHandler, cheerHandler, extensionHandler, startedHandler2 and closeHandler, so every raise site needs a look. The same goes for any callers or samples that subscribe to Saved2, Opened3, Failed2, or to Started and Stopped expecting cheer or extension payloads. Those last ones will now quietly bind to the StateArgs events if their handler signatures happen to fit. More likely they will fail to compile, which is the better outcome.

The five event argument types, SavedArgs, AlertEventArgs, ClaimEventArgs, CheerEventArgs and ExtensionEventArgs, stay as they are. Nothing about delivery or the threading pattern changes. Only the names change.

Tests should do the following. Subscribe a handler to each renamed event, raise the underlying event, and check that the handler runs with the right argument type. Unsubscribe it and check that it no longer runs. Add many handlers to one event from several threads at once, and check that all of them end up registered, which confirms the loop still reads and swaps a single field. Finally, check that Started and Stopped now fire only on state changes and never for cheers or extensions.